ValidateUploadFile in bFileUploadValidationControl types its process-type parameter as EnumClass.ProcessType. That does not line up with the upload process type that callers and the data layer use. The signature should take the correct upload process-type enum so the business layer compiles and agrees with the rest of the solution.

Right now ValidateUploadFile takes pProcessType as EnumClass.ProcessType. It creates a dFileUploadValidationControl and passes the call through, returning the result code by reference in pResutCode. The same sweep of enum references is happening in other classes. bDailyTransactions moves to dCommon.HostEnum, bTrnRemitDetails to dTrnRemitDetails.BankSelectionEnum, and bFundsSweeping and bDocumentReceiveMaster move from Enums to EnumClass members. So the cause here is probably the same: the data layer and its callers work in terms of UploadProcessType, and EnumClass.ProcessType is the wrong type for this upload path.

I am changing only this one parameter's type to UploadProcessType. pResutCode stays EnumClass.FileControlResultCode, and the other parameters keep their types. I could convert the value at the call into the data layer instead. I'm not doing that, because it would keep a mismatched public signature.

Every caller of ValidateUploadFile still needs a look, to make sure it passes an UploadProcessType value. A test should call the method with each UploadProcessType value and confirm the value reaches dFileUploadValidationControl unchanged.